The room chat handler still compares against enum members that the regenerated protocol enums no longer contain. These are the old disco-theque room pattern and the old ChatMale chat type, so the code stops building. Even where it did build, the names did not match what the checks really mean. The cloud-disco emoji and bubble routing, and the intimate-friend emoji handling, should compare against the proper cloud-disco pattern and intimate chat type, so both features keep working.

Today the chat handler checks three things by name. It uses NewRoomPattern.NewRoomVoiceDiscoTheque to decide whether a sender seated in the CloudDiscoBoothData booth gets a disco emoji or a DiscoCassetteBubbleEvent. It uses ChatType.ChatMale to decide whether a friend emoji carries IntimateEmojiInfo and publishes EmojiShowEvent(5, …). In the regenerated Pb enums, NewRoomVoiceDiscoTheque and ChatMale are gone. ChatType keeps CtIntimate, documented as 亲密 (intimate), and the other references show NewRoomPattern members named in the Nrp style, such as NrpIntimate, NrpMate and NrpBigShot. So the fix is to point the checks at NrpCloudDisco and CtIntimate. Those names say what the code already means: a booth seat exists only in cloud disco, and the comment says intimate-friend details are filled for intimate messages. I will also update that comment so it no longer names ChatMale.

I won't add numeric casts or keep the old members in place. That would fight the generated code and hide real mismatches. The surrounding logic stays as it is. The seat lookup, the null check on FindSeat, and the chair bubble taking precedence when the player sits on a chair all remain. Other modules are making the same rename, for example TripleCrownBattlePattern becoming NrpBigShot and MakeFriends becoming NrpMate. Any other leftover references still need a search. A test should pin down a few cases. A booth-seated player in an NrpCloudDisco room gets the cassette bubble, and a chair-seated player still gets the chair bubble. A friend emoji with CtIntimate fills IntimateEmojiInfo, and any other chat type does not.